Several forms, including the query form, treat every close as "hide instead". Because they cancel closing whatever the CloseReason, an Application.Exit or a system shutdown is vetoed, and the application can hang around or block logoff. A user's close should still only hide these forms, but any other close should actually go through.

Today m_Sorgu_FormClosing hides the form and then sets e.Cancel to true without looking at e.CloseReason. The summary even says so: a close coming through Application.Exit is vetoed as well. Hiding on the user's X is deliberate. It keeps the instance, its grids and its Load-once setup alive for the next Show. But vetoing exits the program itself starts, or ones the OS starts, is the bug. The same unconditional cancel appears in the other FormClosing handlers, including several branches of one dialog. All of them need the same treatment, and their comments need to say that only a user's close is cancelled.

I'll set e.Cancel to whether CloseReason is UserClosing, not return early for other reasons. That way the existing work before the hide (saving state, re-enabling main-page timers) still runs in every case, and only the veto depends on the reason. The Hide() call stays. Hiding a form that is about to close does no harm. Tests should check that a UserClosing close leaves the form alive and hidden, and that Application.Exit and WindowsShutDown closes end it.